Fetching a repository version of a file into a temporary local copy, as annotate does through the path-for-remote-file step, does not reliably end with a read-only copy that has the file's real attributes. Annotating a file of the solution should work from that copy, with the copy marked read-only.

After writing the temp file through File.Create and the writers, the method marks it read-only by ORing ReadOnly into tempFileInfo.Attributes and assigning that back. But tempFileInfo is a FileInfo obtained before the file was written. It probably holds attribute data cached from an earlier state, perhaps from before the file existed, which .NET can report as an invalid all-bits value. So the value written back is built from stale data and does not match the file on disk. The assignment can then fail or set the wrong attributes.

I could call tempFileInfo.Refresh() before the read, but reading with File.GetAttributes(tempFile) and writing with File.SetAttributes works straight from the path. That leaves no cached state to go stale. I will also extend the comment so the reason stays clear. The new annotate test fetches the repository version through this path. It should pin down that the call returns a readable, read-only copy with the expected content for each version.